Two MonoBehaviour classes are named just `aw` and `b`. Those names say nothing about what the classes do, which makes the scene setup and the tests hard to read. Give them descriptive names. The test scene's test-controls object and the alternate custom match menu should keep behaving exactly as they do now.

SceneTests looks up the test-controls component with `Find<aw>("aw")` and checks its `labeltext` and `testtoggle`. The Scenes builder creates that object with `Add<aw>(Object("aw"))`. The second custom match menu is the class `b`, added in Scenes as `bMenu` when `matchTypeMenu` is set, and MenuTests opens it through `OpenCustomMatchMenu<b>`. I'll rename `aw` to GUI_TestControls, which fits the existing GUI_ShowMousePos and GUI_showtexture names. I'll rename `b` to GUICustomMatchMenuB to sit next to GUICustomMatchMenu.

The class names alone aren't enough. Find takes both a type and a GameObject name, so the Object("aw") name in Scenes and the "aw" string in SceneTests have to change together. Otherwise the lookup would probably fail. The "curling_mainMenu_b" scene string in MenuTests is a separate name, and I'll leave it as it is. The constructor, the `bMenu` local, the testscript doc comment and the file names also need updating. The existing tests already cover the label text, the toggle and the match-type swipe, so passing them is the check.